The hero detail panel and several other UI classes are full of casts that do nothing: integer values cast to int again, GameObject values cast with `as GameObject`, and generic GetComponent results cast back to the type they already return. The noise makes the tab-switching code in the hero detail panel harder to read and review. It also suggests, wrongly, that a type conversion happens at those points. I want these redundant casts gone, with no change in behaviour: the same tabs are enabled and disabled, and the same pages open and close.

In the hero detail panel, every Open method sets `m_curShowIndex = (int)Enum_page.Something`. It then indexes `m_button_page` and, for some pages, `m_infoPage` with `(int)m_curShowIndex`. `CloseLastView` does the same when it checks `m_infoPage` for null and re-enables the old tab button. The field only ever receives int values: the enum casts, and the reset to 0 in `CloseLastView`. So it is probably declared as an int, and casting it to int again at each index does nothing. The cast makes the reader wonder whether the field is really an enum or some wider type, and it isn't.

The fix is to drop the `(int)` at every place `m_curShowIndex` is used as an array index. That covers the tab disable in each Open method (skills, equips, evolution, intensify, cheats, relationship), the lazy `m_infoPage` fills for evolution, intensify and cheats, and the null check and tab re-enable in `CloseLastView`. I leave the casts on the assignments from `Enum_page` alone, because those do convert an enum to an int and are required. I also leave the `switch (m_curShowIndex)` in `CloseLastView` as it is. Its case labels still need a look, but they do not depend on the index casts.

The code suggests one other route: declare the field as `Enum_page` and drop the casts at assignment. That only moves the casts, because both arrays are indexed by int, so every index site would need a cast instead. It would also change the type the `switch` works on and the meaning of the `= 0` reset. Keeping the field an int and removing the useless casts is the smaller change, and it leaves the logic untouched.

The same cleanup runs through the other UI files. `FindChild(...).gameObject as GameObject` already yields a GameObject. `GetComponent<UI_heroAddExpUI>()` is already typed, so the explicit cast in `ShowHeroExpList.InitView` is noise. The `as GameObject` after `BaseGenerate.CreateObject` goes too, which assumes that method already returns a GameObject; I should confirm its signature before relying on that. In `UIHeroEquips`, `(int)Instance().m_HeroEquipCSV.m_Money` loses its cast, which only compiles if `m_Money` converts implicitly to int, probably because it already is one. The `((int)1 << ...)` becomes `(1 << ...)`, since the literal is already an int. None of these alter lookups, null handling, or the additive update of the worn-equip mask. The comment notes that this update is addition rather than OR; that is outside this cleanup and stays as it is.

There are no real edge cases, because nothing changes at runtime. If `m_curShowIndex` were a long, array indexing in C# would still accept it. The checks that matter are type checks: the build has to succeed. Any place where a removed cast was actually narrowing something, such as a non-int `m_Money`, or a `CreateObject` returning Object, would then fail to compile rather than misbehave silently.

For tests, I would pin down tab behaviour. Opening each page disables its own button. Opening another page re-enables the previous button only if that page's `m_infoPage` slot was filled. The lazy fill for evolution, intensify and cheats happens only on the first open. The cheats path keeps its existing assumption that the active panel comes back as `CHeroCheats`.